When GetForDateRangeAndLocationBySchoolYearGender is called with no filters (all four arguments null), the query it builds fails instead of returning an empty result. It should behave like the other date-range-and-location usage queries, which return an empty collection in that case.

The method concatenates SQL_SELECT_FOR_DATE_RANGE_AND_LOCATION, the text of whereCond, and a fixed GROUP BY and ORDER BY. The guard only checks whether whereCond is null. whereCond is probably a builder that is always created and simply stays empty when no filter is supplied, so the guard never fires. If the select constant probably ends with a WHERE keyword, an empty condition leaves WHERE directly followed by GROUP BY, which is invalid SQL. The null branch would not help either, because concatenating null adds nothing.

My fix is to test for an empty condition and emit the always-true predicate "1 = 1" in that case, so the statement stays valid. Dropping the WHERE keyword instead would mean splitting the shared select constant, which is more invasive. One side effect is that whereCond.Length now throws if whereCond is ever null. I still need to confirm how it is built. No parameters are added on the empty path, so the positional "?" markers stay consistent. A test should call the method with all nulls and assert that the result is empty, alongside the existing gender and school-year variants.